The grouped list has a few visible problems. Hovering over a header or item does not highlight it straight away; the highlight appears only after something else repaints the control. Items added to a group that is already collapsed show up at full height instead of staying hidden. Expanding a group always gives its items a height of 28, even when the list is set to a different item height. Every repaint also creates fonts and brushes that are never released. Hover feedback should be immediate, collapsed groups should stay collapsed, and painting should not leak resources.

The shared child control sets IsMouseHover in OnMouseEnter and OnMouseLeave but does nothing more. Its own doc comment says the hover background shows only on the child's next repaint. The OnPaint overrides for the group header and the item read IsMouseHover to pick the #E9EBFD fill, so the flag is right but nothing asks for a paint when it changes. The fix is to call Invalidate in both handlers after the flag is updated, and to update the comment to match. I could instead make IsMouseHover a property whose setter invalidates. But the handlers are the only places the hover state changes here, so invalidating there is the smallest change, and it leaves the property's behaviour alone for any other code that sets it.

Adding an item to a group docks the new control to the top, adds it to GroupList.Controls, and moves it to Index + ItemsCount + 1 so it sits under its header. It keeps whatever height it was created with, so a collapsed group suddenly shows one visible item. Once the item is placed, I will set its height to 0 when IsCollapsed is true and leave it unchanged otherwise. Because hidden items stay in Controls and the header's OnClick walks the following controls by index, the new item will still be found and restored when the group is expanded. ItemsCount still increases as before, so index-based logic keeps counting it.

Expanding is the other half of that. The header's OnClick sets each following control's height to 28 when the group is collapsed and to 0 otherwise, then flips IsCollapsed. The fixed 28 ignores the list's configured height, so I will use GroupList.ItemHeight there and change the doc comment from "28" to ItemHeight. The collapse path to 0 and the loop's stop condition do not change. One thing to check: items are probably given ItemHeight when they are created, so restoring them to it gives the same layout. If some item was deliberately given a custom height, expanding will now reset it to ItemHeight, just as the old code reset it to 28.

In both OnPaint methods, each fill and each DrawString call creates a new SolidBrush and often a new Font. None of them is disposed, so GDI handles pile up until the finalizer runs. With hover now triggering repaints on every enter and leave, this gets worse. I will wrap each one in a using block scoped to the single call. Caching brushes in fields would avoid allocating on each paint, but the background brush depends on BackColor, which can change. Cached objects would also need their own disposal in Dispose. Local using blocks keep the painting logic the same and only fix the lifetimes. The font sizes of 10 and 8, the colours, and the MeasureString call that still uses the control's Font stay exactly as they are. Nothing I create disposes Font itself, since that belongs to the control.

Edge cases: a mouse leave on a child that is already being disposed calls Invalidate, which WinForms should tolerate for a control that still has a handle. Adding several items in a row to a collapsed group hides each one. Expanding a collapsed group returns every item to ItemHeight no matter how it was added.

Tests should check four things. Entering or leaving a child invalidates it. An item added while its group is collapsed has height 0 and gets ItemHeight after one click on the header. With ItemHeight set to something other than 28, expanded items use that value. Collapsing still sets them to 0. If practical, a check that the process GDI handle count stays flat over many paint cycles would pin down the disposal fix.